When a device's port is lost at the same moment a user disconnects the device, both paths try to tear down the same connection. The router can end up closed twice, and the disconnect may fail or never finish instead of leaving the device cleanly disconnected. A lost port that arrives during a disconnect should be harmless: the router should be closed exactly once, and the disconnect should complete with the device reported as Disconnected. A regression test should cover this race.

Today `DisconnectAsync` checks `_packetRouter` for null, unsubscribes the three handlers, disposes the router and nulls the field. `_portDisconnectedEventHandler` does the same teardown unconditionally and also sets `ConnectionState` to Disconnected. The router raises `PortDisconnected` from its own read-loop thread. So if the port drops while `DisconnectAsync` is partway through unsubscribing, the handler runs on another thread, disposes the same router and nulls the field. Then `DisconnectAsync` carries on with a null `_packetRouter` or disposes it a second time. Neither side checks whether the router it is tearing down is still the current one.

My fix is a dedicated `_packetRouterLock` that both teardown paths take. I am not reusing `_reconnectLock`, because that lock guards reconnect state and probably has other holders. Inside the lock, the port-lost handler first compares `_packetRouter` with `sender`. If they differ, either the router is already gone or a newer router has replaced it, so the handler returns and does nothing. That check also stops a late event from an old router from tearing down a fresh connection. `DisconnectAsync` keeps its null check, moved inside the lock. An edge case is the unsubscribe itself raising the event synchronously on the calling thread. The lock is reentrant, and by then the field is unchanged, so that case probably needs a look.

The test needs a router that fires `PortDisconnected` from a separate thread while `DisconnectAsync` removes its `SamplePacketReceived` handler. It should join with a timeout, so the thread that holds the lock is not deadlocked forever. The test asserts exactly one disposal and a final state of Disconnected.